Building a record-configuration handshake with a user name longer than 16 characters or a password longer than 18 corrupts the packet. The name spills into the password, and the password spills into the record-IP flag or throws. Over-long credentials should be cut to their fields instead.

The handshake constructor copies `username` into the slots from `UserNameStartIndex` and `password` into the slots from `PasswordStartIndex`, looping over each string's full length. The comments give 16 slots for the name and 18 for the password, followed by the record-IP flag at 36. Nothing stops the copy at the field's end. A 20-character name overwrites the start of the password. A long password overwrites the flag, and anything past index 37 throws.

I will bound each loop by the width of its field, worked out from the neighbouring start index (`PasswordStartIndex - UserNameStartIndex` and `RecordIPConfigurationIndex - PasswordStartIndex`), so the widths follow the layout constants rather than literal numbers. I could reject long input with an exception, but that would make the record fail outright. Cutting the value to the field keeps the packet well-formed, and the device only reads that many characters anyway. A test should pin down three things. A 20-char name becomes 16 chars followed by the password and padding zeros. A 21-char password becomes 18 chars, with the flag still '0'. The data length stays `RecordConfigurationHandshake.Length`.